Loading a hex code file (16進コード読込) that is too short, or that has a line not starting with two hex digits, wipes both pictures first and then fails partway through. The user is left with blank images that no longer match the selector text. A malformed file should be refused with a warning, and everything on screen should stay as it was.

Right now, once the user picks a file, the handler reads every line into str_hex_buffer and immediately replaces pictureBox.Image and savePictureBox.Image with fresh bitmaps. Only after that does the loop take the first two characters of each of the first 32 lines. A file with fewer than 32 lines, or with a line shorter than two characters, makes that loop throw after the images are already cleared. A line like "ZZ" is probably also trouble once the characters are read as hex, though that still needs a look. The existing comments admit this: they say the file "must have at least 32 lines" and that a throw "leaves blank images."

I want to validate first and clear second. Right after ReadAllLines, I check that there are at least 32 lines and that each of the first 32 has at least two characters, both passing Uri.IsHexDigit. If not, I show a 警告 message box and return before touching the images. I won't catch the exception after the fact, because by then the state is already lost. Anything after the two digits, such as a comma, is still ignored, so saved files keep loading. The comments need updating to match. The ドット作成 button has the same clear-before-check problem and gets its own guard. LoadCsv should prove that a 31-line file and a 32-line file with one non-hex line each raise the warning and leave the images and codes unchanged.